The model selection screen's code uses throwaway local names that say nothing about what they hold. The same name, temp, stands for the stat-bar fill value in one place and for a spawned purchase effect object in another. In purchase, the player's balance is called temm_cash, which reads like a typo. This makes the stat-bar refresh and the bike purchase flow harder to follow than they should be. I want these locals to have names that describe their contents, with no change at all to how the screen behaves, so later changes to this screen are easier to make safely.

The model selection screen refreshes its three stat bars in three places: in the setup code near the top, and in next_biker and prev_biker. Each reads one value from get_filler_amount on the bike_at_model_selection component and writes it to acc_filer, speed_filer and handle_filler. A comment there already says that one value drives all three bars. The local holding that value is called temp. In purchase, the current balance from PlayerPrefs "Cash" is called temm_cash. The unlock cost, from cash_to_unlock, is called bike_cash. The instantiated purchaseEffect is also called temp, and it is passed to Destroy with a delay of 4.

Nothing here is broken. The problem is readability. temp means a float in some methods and a GameObject in another, and temm_cash looks misspelled. The fix I want is a straight rename of locals: the fill value becomes fill, the balance becomes cash, and the effect object becomes effect. This matches the names I'm giving the same kinds of locals elsewhere. The level_selection effect object also becomes effect, and so does the game-complete effect in play_mode_canvas, which was M.

I could pull the repeated three-bar update into one helper method, since the block appears three times. But that changes the structure of the class, and I want this pass to be names only, so it reviews as purely mechanical. A helper can come later. I'm also leaving alone the public field names like acc_filer and the other misspellings. Renaming serialized fields would break inspector references in the scene unless I add FormerlySerializedAs, which is out of scope here.

For edge cases, I need to check that no new name shadows anything. cash must not collide with a field in this class, and effect must not collide with purchaseEffect or any other member; I'll check the class's fields to be sure. The purchase comparison stays greater-than-or-equal, and the existing comment about an exact balance being enough still holds. The effect is still placed at bike_parent's localPosition plus the up-and-forward offset, using localRotation. The order of calls is unchanged, including saving Cash before updating total_cash.text. I'm only changing names, not this placement or order.

Behaviour should be identical, so a test can check what the methods do rather than the names. After next_biker and prev_biker, all three bars should equal get_filler_amount. A purchase with a balance exactly equal to the cost should unlock the bike, show play_btn and hide purchase_btn and lock_panel. It should also write back the reduced Cash and spawn an effect that is destroyed after 4 seconds. A balance below the cost should show not_enough and leave Cash unchanged. Otherwise, confirming the project still compiles is the main check.